In the lucky28 betting page, the two locals that hold a user's existing bets for the current period have cryptic names: one holds the count of bets already placed and the other holds the coins already staked, but their names say neither. Whoever reads or changes the per-period limit checks has to trace each one back to its query to know what it means. Please give them names that say what they hold, so the bet-count and stake-limit logic reads clearly. Betting behaviour and the tip messages users see must not change.

The page reads the user's bets for this period twice through betBll. GetListCount on siteid, userid and periodID fills myP, which is compared with cou, the per-period bet limit. It is checked first on its own and again inside the betting branch as num + myP against cou. There it also feeds the tip that shows the total selected and the cou - myP bets still allowed. Later, when MaxMoney is not "0", GetListCount_Money with the same filter fills mymo. That is checked in mymo + long.Parse(mymoney) * num > long.Parse(MaxMoney) and put into the over-limit message. The names explain nothing. mymo sits right next to mymoney, the stake for this bet, so the two are easy to confuse.

I'll rename myP to myBetCount and mymo to myBetMoney. That is a local rename and nothing more. I considered pulling the two lookups into a helper, but that would move the queries and widen the change beyond what's needed. Renaming them also doesn't touch the separate question of how the filter strings are built, so I'll keep that concatenation exactly as it is. Every comparison and message expression stays the same; only the identifier changes. myBetCount is declared before the first limit check and is still used deep inside the nested branch, so every use in that block has to be renamed or the build breaks. myBetMoney lives only inside the MaxMoney block.

I need to make sure no reference to the old names is left anywhere in the file. Both are locals, so nothing outside the method can depend on them. A test should confirm the behaviour is the same as before. A user already at cou bets gets the same "每期最多下…注" tip. A selection that pushes past the limit reports the same remaining count. A stake that pushes the period total over MaxMoney produces the same message with the previously staked amount.